Each time TextureStreamer loads a PNG it leaves its temporary texture and sprite batch alive on the graphics device. When many textures are streamed, these leftovers pile up. After a load, the only new graphics resource should be the texture that was returned.

The premultiply path in the other file draws a temporary texture through a freshly created SpriteBatch. It calls End but never disposes either object, so both stay registered with the GraphicsDevice until the garbage collector gets to them, and every load leaks two resources. The fix is to dispose spriteBatch and tempTexture right after End, since neither is used after that point. I prefer that to caching one SpriteBatch across calls, because a cached batch adds state that outlives init and would still leave tempTexture behind. I still need to check that tempTexture is never the texture handed back to the caller.

The test should check this directly. It reads the device's private "_resources" list of WeakReferences and keeps the targets that are Texture2D or SpriteBatch. It takes one snapshot before loadPNG and one after. The new set minus the old set should be exactly the returned texture. The existing colour assertions stay as they are, and the straight ones run on that same loaded texture.